In the monitor data view, pasting a number too long to validate into a register's new-value entry is not handled properly. The row should be flagged as invalid, and Write should then send nothing: neither the oversized value nor the value accepted before it.

The entry for DH1 is probably parsed into a fixed-size number. A 17-digit string such as "10000000000000000" likely overflows that parse instead of failing validation cleanly. Either the error is missed, or the row keeps its last accepted pending value (001F from the earlier write). In the second case, tapping BtnWrite quietly sends 001F again. That is worse than doing nothing, because the operator believes a different value went out. I want the overflow treated like any other invalid input: mark the row and drop any stale pending value. I do not want to clamp or truncate, since writing a changed number to a PLC without saying so is unacceptable.

To make the test meaningful, I first set DH1 on the PLC to 0005. A resend of 001F and a write of the pasted value would both show up as a change. I then assert that DH1 stays 0005 within a short wait after the tap.